The calibration dialog's code carries a lot of noise that makes it harder to maintain. The OK and Abort buttons are wired to handlers with generic names that say nothing about which button they serve. Casts on values that are already the right type, interop return attributes on ordinary private methods, an unused using and doubled null assignments clutter the code. The measurement button's start label is also hard-coded in the timer's error path instead of using the label the dialog already keeps. The code should read cleanly and behave exactly as before.

Right now the OK button's Click is wired to button1_Click and the Abort button's to button2_Click. Both names are leftovers from the designer's defaults. Someone reading the handler has to go back to InitializeComponent to find out which button it belongs to. I'll rename them to button_OK_Click and button_Abort_Click, matching the control names button_OK and button_Abort. The event wiring and the method definitions are in this same file, so both ends change together and nothing else should refer to them. I will still search the project to be sure.

PW_Pos_OK and PW_Match are private bool methods with a return MarshalAs(UnmanagedType.U1) attribute. That attribute only matters when a method crosses into unmanaged code. These are ordinary managed calls, so it has no effect and only misleads the reader. Once both attributes are gone, nothing in the file needs System.Runtime.InteropServices, so that using goes too. If anything else in the file used the namespace, the build would tell me at once.

The casts need checking one by one, because some are not mere noise. Anz_RC_Sw is narrowed with (byte) when it is set from the combo box, so it is probably a byte. That makes the (int) casts redundant: in the loop bounds, in the comparison with SelectedIndex, and in the assignment to SelectedIndex, since byte widens to int implicitly. Anz_RC_Sw + 1 is already an int. RC_Sw_Typ is probably also a small integer type, but I should confirm its declaration before dropping its (int) cast when setting comboBox_RCTyp.SelectedIndex. The casts on the literals in the name parser, (int) 1 and (int) 0, do nothing. In the timer, PWM_Wert1 is compared against (uint) 2800 and (uint) 3200. Plain int constants that fit in uint convert implicitly, so the comparison stays unsigned and the dead band between 2800 and 3200 behaves the same. The != 0 check stays as it is.

In the two registry methods, rk is declared as null, then set to null again, then assigned from OpenSubKey. The middle assignment is redundant, so I'll drop it. The null check that follows already handles a key that fails to open.

The timer's error path stops the measurement and resets button3.Text to the literal "Messung starten". The dialog already keeps this label in button3_start_text, so the literal duplicates it. If the label is ever changed in one place, the two can drift apart. I'll use the field instead. I still need to check that button3_start_text holds the same text the start/stop toggle uses, so the reset looks the same as a normal stop.

No behaviour should change. A test, or a manual pass, should confirm a few things. OK still saves to the registry, and it stops a running measurement first. Abort still reloads from the registry and leaves without saving. The switch controls show and hide correctly for counts 0 through 8, including the boundary at Anz_RC_Sw + 1. Loading a stored count and type still selects the right combo entries and does not trigger the changed-count clearing. The indicators still switch at the 2800 and 3200 limits and ignore 0. A serial error during measurement should leave button3 showing the same start label that a normal stop shows.